In the keyword estimate tool, the constants holding the full-width bracket pair "【】" and the curly quote pair "“”" are named ExactMatchSplit0 and PhraseMatchSplit0. The "0" suffix says nothing about what they hold, so a reader has to look at the characters to see why they exist. They should have names that say they are the full-width alternatives to the ASCII delimiters. Matching behavior must not change.

The match-type parsing in EstimateTool accepts two forms of each delimiter. For exact match it takes "[" and "]" from ExactMatchSplit, or "【" and "】" from the second constant. For phrase match it takes a plain double quote from PhraseMatchSplit, or the opening and closing curly quotes from the second constant. In either case it strips the first and last character and trims the rest. The second constants are suffixed with "0", which reads like an index or a leftover and hides that they are the full-width or typographic variants that people using CJK input methods tend to type. I will rename them ExactMatchSplitFullWidth and PhraseMatchSplitFullWidth. The name is a little loose for the curly quotes, but it matches how they are used alongside the full-width brackets.

This is only a rename. Both constants are private, so the parsing conditions are the only places to update, and a build will catch any I miss. I will leave the logic alone, including the fact that the full-width branches have no length check, and not fold it into this cleanup. Any existing tests should still pass: "[red shoes]" and "【red shoes】" both parse as exact, and a plain-quoted or curly-quoted "red shoes" both parse as phrase. A test pinning each of these four inputs would be worth having.